The on-screen throttle pedal misbehaves. If it is deactivated while held, lifting the finger is ignored and the pedal stays captured. Calling setRect again after a layout change leaves the old touch-blocking area behind. While the handle slides back after release, the throttle holds at 0.8 or more. The throttle should follow the handle down, never exceeding 0.8.

On_TouchUp only clears padelFingerIndex and isDraged when isActivated is true. If the pedal is switched off while a finger is down, the release is dropped and the pedal keeps treating that finger as its own. I'll drop the isActivated condition and match on the finger index alone. The wheel and drag pedal share this pattern and get the same fix. setRect recomputes padelRect, and the reserved area is probably added from it elsewhere. Recomputing without removing the old one first can leave a stale region that swallows touches, so I'll remove padelRect from EasyTouch before recalculating it.

The slide-back clamp reads "if continuousScale < 0.8 set 0.8". That is a floor, and it keeps the throttle at 0.8 or more until the handle reaches startY and the earlier check zeroes it. Flipping the comparison makes 0.8 a ceiling, so the throttle drops with the handle. A test should release mid-drag after deactivation and expect padelFingerIndex to be -1. It should call setRect twice and expect a single reserved area. It should check that the throttle never rises above 0.8 and falls as the handle returns.